The cloning parameters type now lives in the shared Eldeza.Cloning.Data namespace, and the reference-walk node contract uses that type. The repository object data cloner should refer to it the same way, so its signature keeps lining up with the node and cloner contracts and the project keeps building.

`RepositoryObjectDataCloner.CloneData` currently takes `Data.CloningParameters`. That is a partially qualified name, so the compiler resolves `Data` relative to the enclosing namespace. The node contract `ITraverseNode` now declares `Clone(..., CloningParameters)` with `Eldeza.Cloning.Data` imported. Every node (`RootNode`, `ReferenceFieldNode`, `ValueFieldsNode` and the others) is being switched to that same import. The relative `Data.` prefix probably no longer points at the right type, or it points at a different one. `CloneData` passes the parameters on to node `Clone` calls, and it also implements `IRepositoryObjectDataCloner`, so the type has to be exactly the one the contracts use.

The lighter fix is to import `Eldeza.Cloning.Data` and write plain `CloningParameters`, matching the nodes. I prefer that to spelling out the full name at each use. The argument guards stay as they are. I still need to check that `IRepositoryObjectDataCloner` declares its parameter with the same type, and that no other `CloningParameters` in scope makes the short name ambiguous. The main check is that the build passes. A test that runs `CloneData` with real nodes and a parameters instance would confirm the parameters still reach each node's `Clone`.